The cube geometry reader takes its section tag as a type named lY6uNZxyah1F68NLSvC. Callers in the model loading code and in the geometry node classes refer to that same enum as Cube.lY6uNZxyah1F68NLSvC. No definition of it exists anywhere in the project, so the code cannot build. The geometry nodes also return members such as BranchNode and Line2D that nothing declares. We need one real, defined enum for the cube stream's section tags, with readable names, that every reader and node uses consistently, so the stream-loading code compiles and is easier to follow.

Right now WAouwCb7iH takes a StreamSectionReader and a section tag typed as lY6uNZxyah1F68NLSvC. It compares that tag against five geometry cube members. If the tag is GEOMETRY_CUBE_FLOAT, GEOMETRY_CUBE_FLOAT_COMPACT or GEOMETRY_CUBE_FLOAT_INDEXED, it sets singlePrecision and a vertexStride of 12. If the tag is neither of the two non-indexed float variants, it goes on to read index data. It reads a number of index entries and an offset only for GEOMETRY_CUBE_VERTEX_INDEX, and it calls BuildNormalIndexPaths only for GEOMETRY_CUBE_NORMAL_INDEX. Both read branches follow this pattern. The logic is fine. The problem is the type: nothing in the project declares it, so this method, the model loader and the node classes all fail to resolve it.

The fix is to define the enum once and point everyone at it. I'm writing it as Cube.SectionType, a Byte-backed Friend enum nested in Cube, because the callers already qualify it through Cube. I'm also adding CubeStreamObjectType alongside it for the object-section kinds. Values start at 1, and 0 stays free because it marks the end of a section array. The geometry cube members go at the tail, so this file needs only its type name changed. Every comparison keeps the same member names and the same meaning.

One alternative is to declare a type literally called lY6uNZxyah1F68NLSvC and leave every caller alone. That would compile, but the name says nothing and it would keep spreading. Renaming now, while the type doesn't exist anywhere, costs the same as defining it under the unclear name. The other files that use it change in the same step. The DataModel loader and the Model constructor take Cube.SectionType. The branch node returns Geometry3DBranchNode instead of the undefined BranchNode, and Geometry2DLineStrip returns its own member instead of Line2D. Some model-version members, such as rxhA8QQLxGCmbXEedlg and moZ07FQiQswbcCCwBCv, keep their unclear names because their meaning is only partly evident from how the model constructor tests them.

The catch is that the numeric values are now fixed by member order, and they have to match the bytes the stream actually writes. Model reads a byte and casts it with CType to Cube.SectionType, then calls reader.Validate with geometryMapType.ToString(). So both the value and the member name matter there. Probably the writer side also casts these members to bytes, and that still needs a look. The doc comment says 65 is the transformation node's tag, which is far beyond the 33 members listed. Geometry3DTransformationNode's StreamSectionType and any other node overrides need checking against this enum before I trust the ordering.

Within this method nothing else changes. The parameter type is the only thing the signature touches, and the callers that pass the tag must now pass Cube.SectionType. Those callers probably live in the node or buffer readers and need to be found. Since this file sits in a different namespace, I also have to confirm the unqualified SectionType resolves here. If it doesn't, it needs an import or Cube qualification.

A test should round-trip a stream containing each of the five geometry cube tags. For the three float tags it should check that the vertex stride is 12, and that the compact and plain float tags skip index reading. VERTEX_INDEX should take its entry count and offset from the stream, and NORMAL_INDEX should trigger the normal index paths. A second test should pin the byte value of each enum member against a known stream, so that reordering the enum later fails loudly.